Shipping a transfer of a product sold by unit of measure moves no stock. The product stays in the source store's UOM on-hand, nothing enters transit at either end, and the audit record is taken against the unit on-hand rather than the UOM quantity it should describe. When the transfer is received, the destination's UOM transit has nothing to release, so the books never balance. Shipping a UOM product should take the line's quantity out of the source's UOM stock into transit, record it in the destination's UOM inbound transit, and audit it correctly. This must hold for both ship paths: the quick "Save And Ship" and shipping from the transfer's own screen.

Today the ship loop splits each detail's quantity on the line's IsUOM flag. For a UOM line, TransferQuantity is set to 0 and the amount is kept in UOMTransferQty. The audit and stock moves that follow branch on something else. For a product whose IsUOM is set, the audit records _detail.UOMTransferQty against prodStoreQty.StoreQuantity as the prior quantity. The stock move then ignores the flag entirely: it subtracts TransferQuantity from StoreQuantity, adds it to OutboundTransitQty, and at the destination adds it to InboundTransitQty. For a UOM line that quantity is 0, so nothing moves. The existing comments admit this, and they also note that when the line's flag and the product's flag disagree, the audit reports the side that was zeroed.

The cause is that the moves only ever look at the unit side of the line, while the UOM quantity lives in separate columns: UOMStoreQty at the source and UOMInboundTransitQty at the destination. The receive reads those columns for a UOM product and moves them into UOMStoreQty. The availability check earlier in this method counts UOMStoreQty for such a product too. So the fix is to make the ship step match what the check and the receive already expect.

I'll compute a single ship quantity, TransferQuantity plus UOMTransferQty. After the split, one of the two is 0, so this sum is the line's quantity whichever side holds it. That removes the mismatch where the audit read the zeroed side. The branch stays on _detail.Product.IsUOM, because the receive probably branches on the product. Switching to the line flag would make ship and receive disagree about which columns hold the goods. For a UOM product, I'll subtract the ship quantity from UOMStoreQty, add it to the destination's UOMInboundTransitQty, and write the audit with that quantity against UOMStoreQty as it stood before the decrement. Unit products keep using StoreQuantity and InboundTransitQty. OutboundTransitQty has no UOM counterpart, so it takes the ship quantity in both cases. The receive then clears it back to 0. The destination update stays guarded by the null check on prodStoreQtyDest, as it is now.

There is a second ship path, the one behind the transfer screen's "Ship Transfer". It has the same zeroing split and the same audit against StoreQuantity, so it needs the identical change or the two entry points will diverge. Its doc comment and the comment about UOM lines moving 0 are now false and need rewriting. The summary above this method also needs to mention the UOM columns.

A test should mark the tee as IsUOM and run both paths, quick ship and request-then-ship from the screen, as a theory. After shipping, Main Street's StoreQuantity should be untouched at 12, its UOMStoreQty down from 12 to 10, and OutboundTransitQty at 2. River Road's UOMInboundTransitQty should be 2, and Main Street's single audit row should show QtyChanged of 2. After receiving at River Road, its UOMStoreQty should be 2, its UOM and unit inbound transit both 0, and Main Street's outbound transit back to 0. That proves ship and receive now agree.